The three GetBounds overloads in the image-processing utils can only be called as static helpers, with the ImageRegion passed explicitly. Callers want to ask a region for its block bounds directly, as region.GetBounds(frame, channel, …), so calling code reads more naturally. Existing static calls must keep working.

Today GetBounds has three public static overloads. The first takes an Extent, the second takes a VoxelStorage, and the third takes an ImageAbstraction.PixelSize and builds the BlockBounds. The first two just forward to the PixelSize overload. Every caller outside the class has to spell out the utility class and pass the region as the first argument. Turning the region parameter into a `this` parameter on all three overloads allows instance-style calls. Static calls still compile, so existing callers don't need to change. I could add new wrapper methods instead, but that would duplicate the overload set for no benefit. It's also better to convert all three together so the choice of overload works the same in either calling style.

The containing class probably has to be a non-nested static class for extension methods to compile, so that needs checking. Callers in other namespaces need a using for calnera.analysis.imageProcessing.utils before they can use the new syntax. A test should check that region.GetBounds(...) and the static form return the same BlockBounds for each of the three overloads.